The bill list cells for Wbp3024 (and the related Wbp3023 cells) no longer build against the current ViewHelper label helpers. They pass a `textColorType` argument, which the helpers now take as `fieldColor`, and some also pass a `widthRequest` argument. These cells need to compile again with no visible change. The item name should still truncate at the tail so the amount keeps its space. The K1dt202 amount should still show in the error colour, and the quantity line should still show in the inactive colour.

In this cell, `row1Label` comes from `GetLabelBind` with `textColorType: TextColorType.TEXT` and `widthRequest: 0`. It is then set to `TailTruncation` and `StartAndExpand`. The money label and the `countFrame` label also pass their colour through `textColorType`. The helpers probably name the colour parameter `fieldColor` now, so every one of these call sites breaks. The `widthRequest` argument to `GetLabelBind` probably also no longer exists, so that call breaks too.

I could look for another helper overload that still takes a width. That would spread the special case back into ViewHelper. The width here only matters for one label, so I'll set `row1Label.WidthRequest = 0` on the label right after creating it. That keeps the behaviour: a zero width request plus `TailTruncation` lets the name shrink instead of pushing `K1dt202` off the row. The colour arguments only need renaming to `fieldColor` with the same `TextColorType` values, so TEXT, ERROR and UNACTIVE stay where they are. The null check on `GetMoneyLabel` stays unchanged.

The `using Winton.Core.Extension` directive looks unused here. I should check that nothing in the file still needs it before I drop it, and I'll clean up stale usings in the sibling cells while I'm there. Those siblings (the other Wbp3024 cells and the Wbp3023 cart cells) need the same rename. Where they passed a width to `GetLabelBindSmall` or `GetLabelSmall`, they set it on the label directly. The Wbp3023 cells also stop passing `numberOfLines`. A test, or a manual check, should confirm three things. The first-row label has a width request of 0 and tail truncation. The amount shows in the error colour when present and is left out when `GetMoneyLabel` returns null. The count label still appears before `base.OnBindingContextChanged()` runs.